The nested edge detectors and the receive watchdog timer in this function block are declared but never created, so they are probably null when the block first runs. Using them then fails instead of detecting edges or timing the watchdog. Every nested R_TRIG, F_TRIG and TON instance should exist as soon as the owning block exists, with one separate instance for each signal.

The block declares R_TRIG_Activate, R_TRIG_EndToEnd, R_TRIG_ResBuf, R_TRIG_StatusCounter, R_TRIG_xAck, F_TRIG_Activate, F_TRIG_EndtoEnd and TON_WatchdogReceive as public fields marked with the FUNCTION_BLOCK attribute, but none has an initializer. If these types are classes, each field stays null until something assigns it, and I doubt anything does. The first call into any of them would then throw. I could allocate them in a constructor or an init routine. Putting an initializer on each field is simpler: it runs whichever constructor is used, and the allocation sits next to the declaration. Each field gets its own new instance. The comments already warn that sharing one edge detector between two signals would hide or invent edges, and separate objects rule that out. Value fields such as iErrMemset and wMEMSET need no change.

A fresh edge detector probably starts with its stored previous value false. So a signal that is already TRUE on the first scan will likely report one rising edge, which I take to be the normal IEC behaviour but should confirm. The same missing-initializer pattern appears in the sibling Modbus and diagnostic blocks, and those need the same treatment. A test should build the block and call it without any null failure. It should check that each trigger fires once per transition and independently of the others. It should also show that TON_WatchdogReceive raises its output only after its input stays true for the set time, and resets when the input drops.